The site command shell can only stake a point, a line or a plane. There is no way to stake out road features. Users need to stake a node of the selected road's section, or a custom feature or segment, with "stake feature", "stake custom" or "stake segment". They also need "report" on a stored road-feature point to show the road stakeout results.

Today Stake wants at least two arguments and handles only point, line and plane targets. It sets positionJob to StakePosition and clears storeJob. Report rejects any stored point that has no DesignPoint attribute. Road feature staking lives in a new partial with its own roadStake state, so the job here is small. Stake should send the "feature", "custom" and "segment" keywords to StakeRoad before the argument-count check, because "stake feature" alone is valid and lists the features. Point, line and plane staking must also set roadStake to null, or a later station change would move a stale road target. Report should check for the RoadFeature attribute before the DesignPoint check and hand off to RoadFeatureReport.

Tests should cover several cases. "stake feature" with no further argument should not throw. Staking a point after a road feature should leave no road target. Reporting a stored road point should take the road-report path and not fail with "was not staked".